The routine that runs the transform wrapper is hard to read and review. The return code from fetching the channel coefficients is stored in a variable named as if it held the result for the bad-spectra coefficients. A reader checking which coefficients get converted into the output can easily think the wrong block is guarded. There is also some leftover noise: explicit casts on the bad and good spectrum weights, and a throwaway temporary when building the ranges string. The code should say what it does, with no change to the results.

Right now `badCoeffs_rc` is initialised to -1 and only ever assigned from `wrapper.GetChannelCoeffs(TchCoeffs)`. Later it gates the block that converts `TchCoeffs` into `chCoeffs`. The logic is consistent, but the name points at the bad-spectra path, which has its own `TbadCoeffs` matrix. That invites a reviewer, or a future edit, to wire the wrong return code to the wrong output. I'll rename it `chCoeffs_rc`, which matches the `chWgtsCoeffs_rc` and `sqChCoeffs_rc` names around it. I'll change both the assignment and the check, so the gating behaviour stays exactly the same. I'm not adding a separate return code for the bad-coefficient path, since that would be a behaviour change and not part of this cleanup.

The `(float)` casts on `par.fBadWgt` and `par.fGoodWgt` in the calls to `SetBadSpectra` and `SetGoodSpectra` go away. This only compiles cleanly if the field types and the wrapper parameter types line up. Other files are changing alongside this one, so I still need to confirm that those fields, or the wrapper's parameters, are declared with a type that needs no explicit conversion. If the fields turn out to be double while the wrapper takes float, dropping the cast would break the build, so the declarations need a look before I commit to it. In the ranges loop, the `int temp` copy before `ToString()` is pointless, so I'll call `ToString()` on `par.fLstRange[i]` directly. The output string is the same.

Nothing else here should move. A test should run the transform with reference spectra or EMSC enabled and check that `chCoeffs` is still filled when the channel-coefficient call returns 0. It should also check that the bad and good weights reach the wrapper with unchanged values, and that the ranges text matches what it was before.